When the player drives into the last point of a route, the point-collision handler throws and the route never finishes cleanly. The last point should close out the route: no arrow target stays set, no error is reported, and that point is hidden like the others.

In PointCollission, the else branch that handles reaching the final point sets PointCollection.ArrowRotationGameObject to null. The very next line dereferences it to reset its rotation, which throws a null reference. Even without that, the branch then assigns ArrowRotationGameObject again to Points[++this.index], which reads past the end of the list when there is no next point. So the deactivation of the last point never runs. The fix is to drop those two lines: clear the arrow target, then deactivate Points[this.index]. I don't want to move the null assignment to the end instead, because there is no next point to advance to.

A test should play a route through every point. At each step it checks that the current point hides, the next one shows, and the arrow target and yaw follow. After the last point there should be no "threw" on screen, the arrow target should be null, and Point3 should be inactive.